The local variable names for cast GameObjects are inconsistent across the Logic action scripts. Here the move/rotate action calls its target `deco`, a name that suggests it only works on decorations, when it moves any GameObject. Use clear, consistent local names so the code reads accurately and is easier to maintain. Behaviour must not change.

In `Play()` this action casts `target` to a GameObject and stores it in a local called `deco`. It returns true if that is null. Otherwise it adds `translation` and `rotation` to the object's position and euler angles. When `motionTime` is positive it scales them per frame by `Time.deltaTime`. On the finishing path it applies the `remaining` share, or the full amount when `motionTime` is not positive. Nothing restricts it to decorations, so the name misleads. Sibling scripts use `game`, `g1`/`g2`, or a `gameObject` local that hides the inherited member.

I'm renaming `deco` to `go` and leaving every expression as it is. That keeps the null check, the `motionTime > 0f` branching and the `/motionTime` arithmetic exactly the same. I'm choosing a plain rename over any tidy-up of the maths so the change stays purely cosmetic. The same clean-up applies to the rigidbody, trigger, set-transform and activation scripts. Where a name would be vague or shadow something, those get descriptive names like `referenceObject`, `destinationObject` or `targetObject`. No test changes are needed beyond confirming it compiles and the motion is unchanged.